The report screens no longer build against the reworked shared controls. The UDS grid's begin-edit and cancel-edit helpers and the criteria control's DP selector are now reached differently, and this screen still uses the old access. It needs to compile again and behave as before: UDS toggling and focus on the DP selector in multi-DP setups.

This screen toggles UDS mode. When UDS is turned off it clears the ALPHA flag, calls the static MyTableViewEx.CancelEdit on UDSOtherDetails.EntryTable and starts the Group0 storyboard. When UDS is turned on it installs a fresh empty UDSOtherDetailsCollection, calls MyTableViewEx.BeginEdit on the same table and starts Group1. Separately, the initial-focus property returns ReportCriteria.SearchComboDP when Company.IsMultiDP is set. The sibling letter screens are being moved to extension-style calls, CancelEditExtended and BeginEditExtended, on the table view. They are also moving to the criteria control's names for its members, with dpComboEdit for the DP combo. This screen has to follow the same pattern so that every screen uses one set of names.

The edits here are mechanical. The table view now receives CancelEditExtended and BeginEditExtended, and the multi-DP branch returns dpComboEdit. The ordering stays the same: the collection is reset before edit begins, and the storyboard runs after. The non-multi-DP branch stays untouched, though its target should be checked against the renamed date pickers. I still need to confirm that the extension methods behave like the old static helpers. The screens not yet updated need the same changes. A check should cover focus on the DP combo in a multi-DP company and the grid entering and leaving edit when chkUDS toggles.